In two Excel export methods, the intended blank spacer row above the linear calibration data section is written at the wrong row index. The comment calls it the eighth row, but the layout needs it on the seventh row. It should sit in the correct position so the exported sheet's layout comes out right.

Both export routines write the lines from listString starting at iStartRow + 1, then write an empty row, then go on to the linear calibration header built from Resource.LineSeqTestData. The empty row goes to iStartRowTable, with the comment "第八行为空" (the eighth row is blank). The gap belongs on the row just before the table start, so the spacer should be written at iStartRowTable - 1, which is the seventh row. The column count (7 in the first method, 8 in the second) and the style styleIDValueBase2 stay the same. I am only shifting the index and fixing the comment. Writing it at iStartRowTable probably makes it clash with, or push down, whatever goes at the table start.

The two methods are near copies, so both need the identical change. I still need to check that no listString row reaches iStartRowTable - 1, so the spacer does not overwrite data. I also need to check that the row writer accepts indices in the order they are given, since rows are streamed through sw. A test should export a small dataset and confirm that row iStartRowTable - 1 is empty and that the linear-table header sits where the layout expects.